In the preset editor, saving an edited preset sometimes leaves the old entry in the list beside the new one. Renaming a preset to a name that already exists creates a duplicate. Deleting a preset can leave it visible in the list even though it is gone from preferences. Save and delete should always act on the matching list entry.

Save and delete both call _presets.Remove(_selectedPreset), and List.Remove compares by reference. If _selectedPreset is not the same instance held in _presets, the remove silently does nothing. That can probably happen when the selection comes from a list that was rebuilt or reloaded. On save, the stale entry then stays next to the new one. On delete, PreferencesService.DeletePreset still removes the preset by name, but the in-memory list keeps it.

Save also computes existing as _selectedPreset ?? Find-by-name. So whenever a row is selected, a rename never checks whether another preset already uses the new name, and a duplicate appears. I'll look entries up by name in both places, since name is already the key that preferences use. Save will then always run Find(p => p.Name == name), the edited row's own name included. Find returns null when nothing matches, and Remove(null) just returns false, so nothing breaks. A test should cover three cases with a selection that is equal by name but not the same instance: rename, rename onto an existing name, and delete. After each, exactly one entry per name should remain.